The compactor that summarises tool results crashes on valid JSON that is not an object, such as an array, string or number at the root. It also crashes when an object has a "success" field whose value is not a boolean. In these cases it should degrade gracefully to the normal prose summary, or skip the ok/fail marker, and not throw.

Right now, once `JsonDocument.Parse` succeeds, the code calls `TryGetProperty("payload", …)` on the envelope root and later calls `TryGetProperty` on `root` without checking `ValueKind`. `TryGetProperty` throws `InvalidOperationException` on anything that isn't an object. That exception isn't a `JsonException`, so the surrounding catch probably doesn't handle it. A tool that returns a bare array or string therefore crashes the compactor. The existing comment already notes the same problem for `success.GetBoolean()` when "success" isn't a boolean.

I could widen the catch, but that would also hide real bugs. Checking the shape before each access is more precise. For the envelope, a non-object root just means there is no payload to unwrap. For the document being summarised, a non-object root falls back to `SummariseProse(raw)`, the same route non-JSON text probably takes. For "success", I only read it when `ValueKind` is True or False. Otherwise no ok/fail part is added. Tests should cover a root array, a root string, a payload that is an array, and `"success": "yes"` or null. Each should produce a summary without an exception.